The generated On.* hook delegates for WorldFile.SaveWorld's OriginalMethodDelegate, meaning hook_BeginInvoke, orig_BeginInvoke, hook_Invoke and orig_Invoke, spell parameter types as bare System.Boolean, while the rest of their signatures already use global:: qualification. If a consumer or a generated namespace introduces anything named System under On.HookEvents.Terraria.IO or its parents, these declarations can fail to resolve. All type references in the generated hook delegates should be fully qualified with global::, the same way the surrounding types are, so the output compiles no matter what names exist in scope.

Right now each of these four delegates in the OriginalMethodDelegate hooks for SaveWorldEventArgs names its outer types with full qualification. That covers global::System.IAsyncResult, global::System.AsyncCallback, and the global::On.HookEvents... and global::HookEvents... delegate types. The three bool parameters resetTime, useTemps and canBeSkipped are the exception and are written as plain System.Boolean. That inconsistency is the problem. C# resolves System.Boolean by walking outward from the enclosing namespace On.HookEvents.Terraria.IO, so a type or namespace named System at any of those levels would be found first and break the build, or bind to the wrong thing. The global:: prefix removes that dependence on scope.

The other option would be to use the keyword bool, which also avoids lookup. I'd rather keep the same spelled-out type names the generator already emits and just add global::. That keeps the edit mechanical and matches how IAsyncResult and AsyncCallback look on the same lines. The fix belongs in the generator's type-name formatting, not in a per-file tweak. The same pattern shows up in sibling outputs: System.IntPtr in orig_ctor/hook_ctor, System.IO.BinaryWriter in SaveTownManager and CraftingRequests.SavePossibleRefunds, and the four-bool _SaveWorldEventArgs variant. Those all need the same treatment, and the regenerated files should change together.

Parameter order matters here. All three (or four) parameters are the same type, so a reordering would compile and silently swap meanings, which the doc comments already warn about. I must only prefix the type names and leave names and positions exactly as they are. Each hook_* and its orig_* partner must also keep identical parameter lists after the orig/self pair, because the hook receives the orig delegate and calls it with the same arguments. I'll keep the @object escape and the lowercase object keyword untouched. Keywords don't need qualification.

The files mix styles. Some use EditorBrowsable through a using directive with unqualified AsyncCallback and Object, while others spell everything out. I'll limit the change to the System.* parameter types being emitted and not try to normalize every using-based name in one pass. Those files probably rely on using directives, which have their own shadowing risk, and that is worth a separate look later.

For testing, a compile test should declare a dummy namespace or class named System inside On.HookEvents.Terraria or similar, then build the generated hooks and confirm they still compile. A signature check should also confirm that hook_Invoke and orig_Invoke for SaveWorld still take resetTime, useTemps and canBeSkipped in that order, and that the _SaveWorld variant keeps useCloudSaving first. That guards against an accidental reorder that the compiler wouldn't catch.